Each update and delete method in this container-yard data class keeps the result of ExecuteNonQuery in a local called `num`. The name does not say that it holds the number of rows the stored procedure affected, and that count is what decides whether the method returns success. Please rename this local in all of these methods to a short name that reads as "affected rows", and use the same name in every method so they stay uniform. Behaviour must not change: the same procedures run, errors go to SetErrorMsg in the same way, and the return values stay the same.

Seven methods follow the same pattern. They set CommandType to StoredProcedure and set CommandText to a procedure name: brineno_UpdateSKI, BRINENO_UpdateContActivitySKI, BRINENO_UpdateStuffingBefore, BRINENO_UpdateStuffingDone, BRINENO_UpdateStuffingData, BRINENO_DeleteStuffingData and BRINENO_UpdateShifting. They attach GetConnection and set a local int `num` to 0. Inside a try block they assign the ExecuteNonQuery result to `num`. If an exception is thrown, the message goes to SetErrorMsg. The method then returns `num > 0`. So `num` holds the affected-row count, and its name gives no hint of that.

Nothing is broken. The problem is only readability. A reader who sees `return num > 0` has to look back up to learn what `num` counts. I will rename it to `af`, short for "affected". That matches how these methods judge success, which is whether any row was touched.

I also thought about a bigger cleanup. The seven bodies are almost copies of each other, so one shared helper that takes the procedure name and the command could replace them. But the request is about the variable name, not the structure. A refactor would also change the call paths around the Set…Parameter helpers, such as SetSKIParameter and SetStuffingDoneParameter. I leave the structure as it is and change only the identifier. I use the same name in every method so they stay uniform.

The edge cases are the same before and after the rename. If ExecuteNonQuery throws, the local keeps its initial 0 and the method returns false, with the message in SetErrorMsg. If the procedure touches no rows, or reports -1, for example when SET NOCOUNT ON is in effect, `af > 0` is false and the method returns false, just as `num > 0` did. I keep the comparison exactly as it is.

Each local is scoped to its own method, and I rename every use of it in each method: the declaration, the assignment in the try block and the return expression. If I miss one, the compiler flags it. The rename does not change the public API, so callers elsewhere need no change. I should still check that no method body in this class has a nested scope or lambda that already uses the name `af`. That would cause a compile conflict, though it seems unlikely.

Because behaviour is unchanged, no new test is strictly needed. If tests exist, or if I add them, they should keep checking three things for each method. A successful procedure call that affects rows returns true. A call that affects no rows returns false. A call that throws returns false and puts the exception message in SetErrorMsg. Those checks show that the rename changed nothing but the name.